The device model sources have picked up a large pile of using directives that nothing in the files needs. They clutter the headers, trigger unused-import hints, and hide which framework namespaces each file really depends on. In this file, I want only the imports the code actually uses, with unchanged behaviour and a clean build.

In this file the using directives sit at file level, ahead of the namespace ZenbeFen.Components.CoDIA.DeviceModel block. That matters: a bare CoDIA here binds to the global root, not to ZenbeFen.Components.CoDIA. So unlike the sibling files whose usings sit inside that namespace, I don't need to add global:: qualifiers here. The only job is pruning.

The imports that look unused are:
- EDDDataObjects.DataTypes, the Visibility, Inheritance, ContextDependence, EDDMenus, EDDNumericAttributes, EDDMethods and EDDHandlingLogs attribute namespaces, the CDI DataObjects namespace, EDDCommands, UserLevelUniques, and DataObjects.Attributes.Enums.
- What I keep: Rules, the DataObjects and EDD attribute namespaces, EDDDataObjects.DataObjects, CDI.Attributes and DataObjects.Framework.

Dropping an import can't silently rebind a simple type name. If a type resolved through a removed namespace, compilation fails loudly. If a name were ambiguous between two namespaces, it would already fail today. The one quieter risk is extension methods, where losing a namespace could change which overload wins or remove one entirely. I still need to check whether anything here calls extension methods defined in the dropped namespaces.

Attribute usages on fields and classes also resolve through these imports, so those deserve a careful look. The safeguard is a full build of the project with no new errors or warnings. Any existing tests around the device model containers should keep passing without modification.